When a foreign-key lookup for data validation comes back with no result, the foreign-key provider that was created for the lookup is never disposed. Both the single-column path and the multi-column path return early on a null result and skip disposal. The provider should be released on every outcome, not only on success, so that repeated lookups do not leave resources open. Separately, resetting the sheet metadata leaves stale max-length entries behind, and it should clear them too.

Both foreign-key validation paths follow the same pattern. They create an IForeignKeyProvider through ProviderInstanceCreator.CreateForeignKeyProvider, call GetListForDataValidation, and return null early if nothing comes back. Dispose is called only further down. In the single-column method it sits after the loop that builds fkList and rewrites DataTypesName and DataTypesFullName. In the multi-column method it sits right after the null check. A null result therefore leaks the provider every time, and the existing comments even note this. The provider is not used after GetListForDataValidation returns, because everything afterwards works on the returned array or DataTable. So I can dispose it immediately after the call, before the null check. A using block would also work, but it would have to wrap the remaining body for no benefit. Disposing right after the call keeps the change small. It does not cover an exception thrown by GetListForDataValidation itself, and that is a gap worth keeping in mind.

In the reset method that clears Headers, DataTypesName, DataTypesFullName, PrimaryKeys and the other collections, _maxLength is missing. Entries left from a previous load could carry over, so I add a clear call next to the others. For tests, a fake provider that returns null should be disposed exactly once in both paths, and so should one that returns data. After a reset, the max-length collection should be empty.